After the highscore and the level-end screens, the game asks players to like and to tweet, but it never asks them to rate the game. Once a player has both liked and tweeted, the rate prompt should appear on those showings until they have rated. Getting ratings matters for the game's store visibility.

Right now PrikaziTwFbRateReklame in HighscoreEkran works off brojPrikazivanja. On the third showing it offers whichever of tweet or like is still undone, and on the first showing it does the same in the opposite order. When both Lajkovano and Tvitovano are true, it falls through to StartCoroutine(Reklame()). The Rejtovano flag and RateEkran exist but this path never uses them, so a player who has liked and tweeted is never asked to rate. I'll add a check on !Rejtovano before the final else in both branches, rather than giving rate a showing of its own. That keeps the cadence the same and only changes what the already-done case shows.

UmreoSkripta has the same method with the same gap, so it gets the identical fix. The scene setup also has to wire RateEkran into both scripts. Tests should pin down three things. With both liked and tweeted but not rated, the first and third showings open the rate screen. Once rated, they go to Reklame. Other showings stay unaffected.